The payment request builders in the SYBENO namespace set the currency code to a bare 949 in three places: general payments, bank/credit card payments and meal card payments. A reader has to know that 949 is the ISO code for Turkish lira. The value should come from the existing currency definition, so intent is clear and all three paths use one source.

Three methods fill paymentRequest[0] and set payAmountCurrencyCode to the literal 949. The first takes a payment type `tip` and names the payment "SYBENO" for open-account payments. The second handles PAYMENT_BANKA_KREDI_VE_DIGER_KARTLAR with bonus, bank BKM id and installments. The third handles PAYMENT_YEMEK_KARTI with a meal-voucher id. 949 is the Turkish lira currency code. Some fields of each request already use named values, for example the EPaymentTypes members cast to uint. The currency stands alone as a magic number that could drift apart if one path is edited and the others are not.

The project already has an ECurrency enum with a CURRENCY_TL member, so I use that rather than adding a local constant or a helper. A constant would only duplicate what the enum expresses. The field expects a ushort, so each use needs an explicit (ushort) cast, like the (uint) cast on the payment type. I still need to confirm that CURRENCY_TL is 949 in the enum. If it is, the value sent to the device does not change. I should also search the project for other places that hard-code 949. A test should build each of the three requests and check that payAmountCurrencyCode is 949.